The structure-diagram caption in ElMa2DDraw joins "構造図" with the field-kind name taken from Choose, which returns an Object. That relies on late-bound concatenation. The caption should be built from a plain string, with the same text, so the code compiles under stricter type checking.

When InitFlag is 0, the drawing code calls AxisCheck. It then sets LabBuf to "構造図" plus some padding, followed by the result of Choose(KindField + 1, …). The four choices are 静電界, 静磁界（電流なし）, 静磁界（電流有り） and 準定常電磁界（渦電流）. Choose returns Object, so the & operator has a String on one side and an Object on the other. Under Option Strict On that is probably rejected, and otherwise it is resolved at run time. I want the conversion to be explicit. Wrapping the Choose result in CStr keeps the same four names and the same order, and LabBuf still feeds Label1.Text under Title.

A Select Case or an array lookup on KindField would also work. But it would change more than the type, and CStr is the smallest fix. If KindField + 1 falls outside 1 to 4, Choose gives Nothing and CStr turns it into Nothing. The caption then probably shows only the prefix. That matches what happens today, so I leave range handling alone. A test should confirm that, for each KindField from 0 to 3, the label carries the matching kind name after the title.